The start program's lookups of the patient record and the member row run against whatever database the shared connection happens to be in. Since other code leaves myCon pointed at a different database, these lookups can hit the wrong tables. Both lookups should always read the configured database, so callers and tests don't need to reset the connection first.

Right now the startup code queries `it` by chart number, and `ReadUser` queries `member`, using bare table names on `myCon`. So the result depends on which database is current on that shared connection. The test helper `Site.User` works around this with `myCon.ChangeDatabase(WSREC.DBDir)` before calling `Program.ReadUser`, and its comment says the module's My_SELECT leaves myCon in the last database it read. That is a caller patching over a hidden dependency. I'd rather make the two queries name their database explicitly, as `WSREC.DBDir & ".it"` and `WSREC.DBDir & ".member"`, than add another ChangeDatabase call here. Switching the database would itself change state for later code on myCon.

With the tables qualified, the workaround in `Site.User` can go. While I'm there I'll fold the duplicated clone-open-bind code in `Scalar` and `Exec` into one private helper. DBDir is spliced into the SQL text, so it has to be a plain database name. A test should switch myCon to another database and then check that `ReadUser` still finds the member.